The firmware upload tool misbehaves in three ways. A bad file format still goes on to start sending. A timeout reports that sending completed. A long but healthy upload can be cut off as timed out. Each of these should be fixed so users get correct feedback and uploads finish.

In the file-loading branch, when the file does not parse, the code shows FileFormatErrorMsg but then falls through. It rewires serial.DataReceived to Recieve and continues the send setup anyway. Returning right after the message stops work on a rejected file. The handler path that calls stopTimer and then shows a dialog is the timeout path. It currently shows the "SendingComplete" resource, which tells the user the opposite of what happened. It should show "ConnectTimeout". That resource key probably needs to exist in every language dictionary, so I still need to check them.

timerCount appears to count timer ticks toward the timeout. beginUpdate runs each time a chunk of progress arrives, but it never clears the count. A long upload with steady progress can therefore still hit the limit. Resetting timerCount to 0 in beginUpdate makes it an idle timeout instead of a total-time one. Tests should check three things: a malformed file sends nothing, a stalled device shows the timeout message, and a slow upload that keeps making progress completes.